The distance-progress code in UnlockNewCarManager is hard to read. Every expression that builds the distance text, sets the slider value or checks whether the next car is unlocked carries layers of redundant parentheses. The km and miles branches are near copies, so this noise makes it hard to confirm they agree. The code should be tidied so each expression reads plainly. What players see must not change: the same text, the same slider fraction and the same unlock point in both unit modes. The same kind of cleanup is happening in other UI scripts.

Right now each branch of the distance display in UnlockNewCarManager wraps its operands more than once. The terms SaveManager.Instance.state.distanceTravelled / 1000f and carCostKm[currCarToUnlock] sit inside extra parentheses before ToString("f2"), in the slider division, and in the >= test that sets carButton.interactable and swaps the text to "Go to Garage to unlock!". None of those parentheses changes the grouping. They only make it harder to check that the km and mile branches compute the same ratio and the same threshold.

I plan to drop the parentheses that C# precedence already implies and keep the ones that matter. Any ToString call on an arithmetic result needs its receiver wrapped, so (distance / 1000f * 0.62f).ToString("f2") and (carCostKm[...] * 0.62f).ToString("f2") keep theirs. In the mile slider, the divisor carCostKm[...] * 0.62f must stay in parentheses. Without them, the expression would divide by the cost and then multiply by 0.62. The km slider can become distance / 1000f / cost, because left-to-right evaluation gives the same order as before. In the comparisons, / and * bind tighter than >=, so both sides can go unwrapped. I considered pulling distance / 1000f into a local variable instead. That would be a bigger change than wanted, so I will keep this to removing noise.

The edge cases come from the arithmetic itself. A zero carCostKm entry still divides by zero in the slider, exactly as it does now. The 0.62 factor still appears on both sides in the mile branch, so the mile unlock test keeps the same threshold in principle as the km test. Float rounding could in theory differ by a hair, but since the evaluation order is unchanged it should not. The other UI scripts get matching tidy-ups, such as dropping appended string.Empty, and need no coordination with this file.

A test should pin a stored distance and a cost and check the text, slider value and button state in both unit modes. For example, 2500 m against a 5 km cost should show 2.50/5.00 KM and a slider value of 0.5. It should also cover the exact boundary where distance equals cost, which must still enable the button.